The campaign list offers twelve entries (two trainings, the Introduction and Episode 1 levels 2 to 10), but only the Introduction, E1L1 and E1L2 exist as playable scenes. Launching any other entry has no level to load. The Introduction also shares its "Parallax" scene with the main menu, which it only becomes after the first load. Every entry in the list should load a real level with its NPC, Raider enemy and briefs. Winning a level should lead to the next one in campaign order, and the last level should offer Episode 2. The main menu should be a scene of its own.

Right now CampaignScenes.Register hard-codes two scenes: E1L1 at build index 20 and E1L2 at 21. Parallax is handled another way. The engine's main-menu scene at build index 1 is called "Parallax", and its builder first asks CampaignScenes.Parallax(). That method builds the campaign level only when PersistantData.instance exists and numberOfLevelLoads is at least 1. Otherwise it falls through to the menu. The victory brief's next step is also hard-coded. From E1L2 it offers the episode_2 purchase, from the intro it loads E1L1, and from anything else it loads E1L2. So Training1, Training2 and E1L3 to E1L10 in the list cannot load. The Introduction also depends on a load counter to tell it apart from the menu, which is fragile, for example when an auto-save is resumed.

I want the levels to come from the same list the campaign UI uses, UiPrefabs.CampaignLevels, so the two cannot drift apart. That list has no E1L1, because the Introduction's entry stands for the start of Episode 1. I insert E1L1 right after "Parallax" and register each level at build index 20 plus its position. Each level gets its successor as `next`, and null for the last. Level then takes `next`. A null `next` means the episode_2 purchase action, and any other value loads that level. This replaces the E1L2 special case and the intro-or-E1L2 ternary. I declare the scene and next names inside the loop body so each registered lambda keeps its own pair. If "Parallax" were ever missing, IndexOf would return -1 and E1L1 would go to the front. That is acceptable, but worth remembering. I still need to check that 20 plus the list length does not clash with any other registered build index.

Once Parallax is an ordinary level, CampaignScenes.Parallax() goes away. The menu scene in Scenes has to become "MainMenu" at build index 1, without the Parallax check. Anything that loads the menu by the name "Parallax" probably needs updating, along with the shell and options tests that look for "(Parallax," on the menu screen. The class summaries in both places should describe the new split.

A test should unlock all twelve entries and launch each one from the campaign list. Each should land in its own scene, with Admiral Vance and a Raider territory, and produce no errors. The win test should check that the last level offers the next episode rather than loading another level. The Introduction test should check that, after a restart, its auto-save appears in the Games tab and resumes in "Parallax" with the conquered territories intact.